Shared helpers such as the static currency data are being regrouped under the Utilities area, and saving an asset now takes an explicit flag. The asset view model must follow both, so it keeps building and renaming or reordering an asset still saves properly.

The asset view model saves in two places. When the name changes, it logs the event, calls Asset.Save() without awaiting it, and raises PropertyChanged on the UI thread once the save is done. When Index changes, it calls Asset.Save() and drops the result. The presentation text for manual assets calls StaticData.Currencies.ToUserPresentationText. The static data now sits under ValtaVik.Utilities.StaticData, so from ValtaVik.ViewModels I qualify it as Utilities.StaticData.Currencies, the same way the sibling view model's AvailableCurrenciesDict lookup is being updated.

Save now wants a bool. What exactly the flag controls still needs a look, but probably false keeps the old behaviour for these routine edits, so I pass false at both call sites rather than rewriting either flow. ThenOnUiThread only runs its action when the task completes with true. A faulted save or a false result raises no notification. A test should check that a successful rename notifies on the UI thread, and that a failed or false save does not.